Several guard methods in the view models use opaque names for their local results. One example is the boolean bVal1 in CanDoHistogramme and CanDoGraphDistribution, which says nothing about what is being tested. Readers have to trace every branch to learn what true means. The wanted outcome is that each method's result variable says what condition it records, so the logic reads at a glance. The behaviour of these checks must not change at all.

CanDoHistogramme starts a flag at false. It sets the flag to true only when CanGererFormes() passes, the active MDI child is an ImageIRViewModel, the current shape's EditableVisible is Visibility.Visible, and that shape is a SurfaceViewModel. CanDoGraphDistribution does the same. For the _IMAGENUMIR type it requires a visible PolylineViewModel. In its other branch any visible shape is enough. Both methods call the flag bVal1, which hides this meaning. I am renaming the flag to surfaceVisible in the histogram check and to formeVisible in the distribution check. Those names state what true means in each place. Some names, like surfaceVisible, could also fit the wider branch of the distribution method, but formeVisible is more accurate there because that branch accepts any shape, not just lines. I am keeping the nested structure and the unused pattern variables (currentSurface1, currentLine1) as they are. Reshaping the conditions would turn a pure rename into a logic change, and that is outside this scope.

The same cleanup applies elsewhere. For example, VernierViewModel's constructor parameters x1 and x2 become p1 and p2, to match the P1 and P2 properties they fill. Nothing about order or assignment changes. The change needs no new test. The existing command-enablement tests, if any exist, should still pass. It would still be worth pinning down that a visible SurfaceViewModel enables the histogram and that a visible non-polyline shape on a numeric IR image does not enable distribution.